Balancing ranks cost buckets by how many missing weight items they cover, but the "does it cover any" check and the coverage count test membership differently. The two can disagree about the same bucket. Both should use one membership rule so the ordering of candidate buckets is predictable.

Right now `IsCoveringBucket` relies on `java.util.Collections.disjoint` between `bucket.Steps()` and the missing list. `CoverageOf` goes the other way: it walks `missingCostBuckets` and counts the items that `bucket.Steps().contains` does not find, so a bucket covering everything scores 0. That means one method leaves the lookup direction to `disjoint` and the other asks the bucket's step collection. If those collections judge membership differently, a bucket can be called covering while its count says otherwise. I want both methods to stream over the bucket's steps and test each against the missing list through the filters in `CostContributions`. `CoverageOf` then returns the negated number of covered steps, which keeps "more coverage sorts first". The same move away from `disjoint` happens in the route exchange operator.

There are edge cases. With no duplicates, the ranking is the same as before. Duplicated steps in a bucket now count more than once, while duplicates in the missing list no longer do. An empty missing list still gives every bucket 0. Tests should check that partial overlaps rank by covered count, that ties stay ties, and that the covering check agrees with a nonzero coverage.